The rotoinversion operations give the wrong copies. For a -2 group such as "P 2- 1 1", each kept item is paired with its own point inversion instead of the inversion of its 2-fold partner, so the result is not the mirror across the axis. The same pairing is used when there are six items. For -3 groups, copies are mirrored in the Z plane instead of inverted through the point. The output should match the real symmetry, because users build crystal models from it.

In the inversion branch, when geoResult has 2 or 6 items, the loop walks the even indices and adds a duplicate of geoResult[intIndexer], scaled by -1 about pointZs[t]. That pairs each item with its own inversion. A rotoinversion is the rotation followed by the inversion, so the partner should be the inverted copy of the rotated item at intIndexer + 1. For -2, that composition is the mirror across the axis. The fix is to duplicate geoResult[intIndexer + 1] and keep the rest of the loop. The count stays the same and the odd indices are still reached. In the count-3 branch, each item's copy is made with Transform.Mirror(planeZ). I'll use the same Scale(pointZs[t], -1) inversion as the other branch, so -3 pairs each 3-fold copy with its inversion and the list still doubles to six. The count-4 case already inverts items 1 and 3 in place, and the "P 4- 1 1" test already pins it, so I leave it alone. I also need to correct the block comment, which still describes the old pairing and the mirror.

The tests should pin "P 2- 1 1" with a 1,2,3 box to exactly two boxes: the original, and one from -1,0,0 to 0,2,3. For "P 3- 1 1", the original should come first and be followed by its inversion, from -1,-1,-2 to 0,0,0. Checking only the start of that result is enough for the trigonal case.